Both the OCPI order loader and the SWPI requisition loader repeat the same flow around their server call: connect, show a progress page, report errors, reread the jobs, then hand back the job or null. Keeping the two copies in step is error-prone. The flow should live in one place, and each loader should supply only its own server request.

Today each LoadDocSRV calls MainModel.TryConnectServer and returns null if the connection fails. It then runs ModalWorker.Run with a caption and docId. In the completion callback it reports ev.Error through ErrorHandler.Report, calling onCompleted with null afterwards. On success it calls GetJobsDB and passes ev.Result to onCompleted, or null if the run was cancelled. The two copies differ only in the caption, the job type and the worker body, which builds the job from the GetOrder or GetRequisition result. I will move the shared flow into a protected generic helper on the base class, typed by TJob. It takes a caption, the document id and a Func<string, TJob> that returns the job. Returning a value fits better than writing ev.Result in each loader. The loaders must then use the lambda's id argument instead of capturing docId.

The order matters and must stay as it is. Reporting the error finishes before null goes out, and GetJobsDB runs before onCompleted on both success and cancellation. The SWPI file probably no longer needs its DraneRex.Dialogs using. Tests should pin four cases: no connection gives null, a thrown BaseException gets reported and then gives null, cancellation gives null, and success gives the created job.